Screens such as the latest-observations list reach into the shared drawing helper through opaque member names like class34_0, smethod_31, color_0 and color_1. Nobody reading these screens can tell which page is active, which helper draws spaced text, or which colour is white versus yellow. The helper's members should have descriptive names, and every screen that uses them should read clearly, with no change in behaviour.

The observations screen walks DrawHelper.class34_0.ObservationCities to build its rows. It then draws the header and each row with DrawHelper.smethod_31 in DrawHelper.color_0. Other screens use the same members, plus smethod_20, smethod_19, smethod_30 and color_1. From those call sites I can work out what each one does. class34_0 holds the active page's data (observation cities, overlay, outlook map, backup city). smethod_31 draws a string with spacing. smethod_30 measures spaced width. smethod_20 wraps text into pages. smethod_19 repaginates. color_0 and color_1 are the white and yellow text colours, judging by the station name being drawn in color_1.

I'm renaming them on DrawHelper itself to ActivePage, DrawWithSpacing, MeasureSpacedWidth, WrapToPages, Repaginate, TextWhite and TextYellow. I'll update every caller at the same time, not add aliases, so the old names don't linger. That means the local update, outlook, weather details and wrapped text screens all change alongside this one, and probably others; a project-wide search for the old identifiers should come up empty afterwards. Every argument stays the same: the 14-character name padding, the header string, scales, positions and the trailing false flag. A build and a quick visual check of each screen should be enough to show nothing shifted.